The shared library helpers that this report module uses to build SQL (quoting strings, formatting integers, turning minute totals into hour:minute text) no longer fill in their optional arguments for callers. The WHERE filters on poste and application code, the origin filters ("BUA"/"PRO"), and the hour:minute update text in this class all call those helpers with the short form, so the module no longer builds against the library. It needs to compile again, and the SQL it produces (filters and SET values) must stay exactly as it is today, because the temp tables are filtered this way everywhere.

This class builds SQL by string concatenation. szRenvWhereTbdNoPosteCodeApplication... appends "tbdNoPoste = " and "tbdCodeApplication = " with values quoted by ClassesDAO.Library.szRenvChaineSQL. The sum-filter builder adds "tbdOrigData = 'BUA'" for type 1. For type 2 it adds "'PRO'" plus "IsNull(tbdActiviteNonPrevue, 0) = " followed by szRenvNbreSQLInteger of iRenvIntegerWithBoolean(false). The Tgf update builder writes hour:minute strings from szCalcTotMinuteInStringHeureMin, and its WHERE clause quotes the user id and application code. Every one of these calls except the outer szRenvChaineSQL calls in the Tgf SET list uses only the leading argument and relies on the helpers' optional trailing parameters.

Those helpers now appear to want their trailing parameters written out. The neighbouring files in this namespace are getting the same treatment. szRenvChaineSQL gets a second boolean. szCalcTotMinuteInStringHeureMin gets a boolean and a null. szRenvNbreSQLDouble gets two booleans after the decimal count. ExecuteRequeteSqlSvrADO gets its dialog, end-program and QUOTED_IDENTIFIER enums. So the cause is probably the library's signatures, and this class is just a caller that has to follow.

I will pass the arguments explicitly at each call site. szRenvChaineSQL gets false, szRenvNbreSQLInteger gets false, and szCalcTotMinuteInStringHeureMin gets false and null. I won't wrap the helpers in local overloads or restore defaults in the library. Other files are already being edited call by call. A wrapper inside this class would add indirection for a handful of calls. Reintroducing defaults in the library is a decision that belongs to the library, not to this report.

The main risk is changing the SQL text without noticing. The values I pass have to reproduce what the old defaults did. Before committing, I need to open each helper in the library and confirm that false and null really were the defaults for those positions.

Two spots need particular care. In the Tgf SET list, the outer szRenvChaineSQL calls already pass true as their second argument. That true must stay, because it probably controls how consecutive assignments are separated, given they are joined with only "" between them. Only the inner szCalcTotMinuteInStringHeureMin calls get the new false and null. The second spot is the type 2 filter. The nested call iRenvIntegerWithBoolean(false) keeps its own false. The new false goes to szRenvNbreSQLInteger, the outer call, and I must not swap the two.

Other callers of these helpers elsewhere in the project probably need the same treatment before anything builds. I'll search for every remaining short-form call. A comment in a neighbouring file says its TotalGenPrixRevient call is the only one passing false as the third argument. After that file's edit the other calls there pass false too, so the comment and the separator behaviour need a look. The other files change together with this one, so a build check should cover them as well.

A test should pin down the exact strings the builders return. With a known user id and application code, the poste/application WHERE should come out byte-for-byte as before, quotes included. For types 1, 2 and 3 the sum filter should keep the same origin clauses, and for type 2 it should keep the same IsNull comparison value. The Tgf update fragment should render zero, a sub-hour total and a multi-hour total the same as before, with the same separators between assignments.